When returning a sale item, the requested quantity is not capped at the amount still open for the batch whenever the rest's stock (rest.Quantity) is zero or below. Such returns can exceed what was sold. Every return should be capped at the open amount. If nothing is open, the return should fail.

Right now the first return path sums SaleItems.Quantity for the batch into num and clamps quantity only when rest.Quantity > 0m && quantity > num. If the rest's stock is zero or negative, the clamp never runs. The requested quantity passes straight through, even when it is larger than what is open. The inner guard also checks only quantity == 0m, so a negative open sum slips past it. The comment even describes skipping the cap as intended, and that is the bug. I'm dropping the rest.Quantity condition so that quantity > num alone decides the cap. I'm also widening the throw to quantity <= 0m.

The second path further down already clamps without a stock condition, but it has the same == 0m check. I'm changing that to <= 0m too, so both paths behave the same. Tests should check these cases: 5 requested with 3 open returns 3; 0 open throws; a negative open sum throws; rest.Quantity at 0 with excess requested still caps. A request at or below the open amount should pass unchanged.